On character select, when every slot is already held by a player on a gamepad, stepping the keyboard cursor left or right hangs the game forever. The cursor should stay where it is, and that slot should keep its own player's pad instead of losing it to the menu keyboard.

When the keyboard cursor backs off a slot, CharacterSelectManager walks m_currentEditedSelector left or right with wrap-around. It skips any slot whose Mode is PLAYER and whose inputDeviceSaved is not the menuActions device. If all slots are held that way, the do-while never finds a stopping point and spins forever; the comment already admits this. I record the starting index before the loop. Each loop condition also stops when the index comes back to it, so a full lap ends on the slot the cursor left. After the loop the code hands menuActions to the chosen slot without checking who holds it. That is wrong when it lands back on a player's slot, because the pad would be replaced by the keyboard. So a slot in PLAYER mode gets its inputDeviceSaved back, and every other slot gets menuActions as before.

I could cap the loop at maxPlayerToPlay steps instead. Comparing against the starting index is simpler and shows the intent more plainly. For the test: shootout mode, four pads join so every slot is PLAYER, then the keyboard presses up and left. The presses run on a background thread with a join timeout, so a hang shows up as a test failure rather than a stuck test run. The last slot must still hold pad 3.